The main hero's latency probe is broken. The UDP ping goes out with each position update while movement is allowed, but it is only closed when the local player lands a melee hit. Without that melee hit, no latency is ever recorded. The round trip should close when the server echoes the player's own move back.

The hero should also stop reading the kick-out time and the revive position from the old room and map helpers. Those helpers are being retired in favour of the world and scene managers.

Today `SendPosToServer` sends a move through the world manager and, when `ForbidMove` is false, fires `UDPping.SendUDP` with that move's `sid`. The reply side lives in `Handle_Actor_Heart`, which calls `UDPping.Receive(param.hitInfo.sid)` only when `param.demageType == 1`, i.e. a melee hit. A hit's sid has no reason to match the move sid. So the ping is probably rarely or never matched, and it depends on combat. The actor-heart message already carries the move echo, so I key on `param.type == 1` and pass `param.moveAct.sid`. That pairs each probe with the echo of the same move. I also fix the comment in `SendPosToServer` that points at `net_fight_hit`. Messages of any other type must leave the ping alone. Moves sent while `ForbidMove` is true never start a probe, so an echo for them may reach `Receive` with an unknown sid. `UDPping` still needs a look to confirm it ignores such sids.

The other two edits follow the wider move to the world and scene managers. These are the ones the servant, drop-item and model-unit code are switching to. In the constructor, the cooling-time manager takes `KickOutTime` from the world manager's game rule line, not from `HeroMgr.roomSetting`. In `Proto_Revive`, `MapHelper.PathToWorldPos` is no longer used. Instead I snap `param.pos` to the ground through the scene manager's `GetGround` before calling the base class. I still need to check that the server now sends a world-space revive position, not a path position. Tests should pin down three things. A move echo with a matching sid completes the ping, and a melee hit does not. The revive position ends up on the ground. The kick-out timeout equals the game rule value.